When a base is destroyed, the materials and meshes it builds for itself at runtime are left behind. This covers the zone square, the tall pillar and the body parts. Other runtime-built objects across the game behave the same way: the sky grid mesh, render textures and pooled chunk meshes. Over repeated loads or restarts these orphaned assets pile up in memory. Anything a component creates should be released together with that component.

This base component creates all of its visuals in code. It keeps a zone mesh and a zone material in fields. The pillar material is also in a field, but the pillar mesh from PillarMesh(14f, 260f) goes straight into the MeshFilter's sharedMesh with no reference kept. The body materials dark, steel and orange from Mat() are locals inside the build method. OnDestroy only clears Instance. Unity does not garbage-collect Mesh or Material objects created with new, so every destroyed base leaks all of them. The pillar mesh and the body materials cannot even be reached afterwards to clean them up.

My plan is to keep references to everything that is currently untracked. The pillar mesh goes in a field, assigned inline where sharedMesh is set. The three body materials go in an array right after they are created. OnDestroy then destroys the body materials, the zone material, the pillar material, the zone mesh and the pillar mesh. Destroy accepts null, so fields that never got built need no guard. The array still needs a null check because I loop over it. I prefer this to swapping sharedMesh or sharedMaterial for the instancing properties, because those would silently clone assets and make the leak worse. The same pattern has to be applied elsewhere. That means the grid mesh on the sky side, the material on the terrain renderer, the render texture and stamp in the reveal system, and the pooled meshes and their GameObjects when the streamer shuts down. A test should create and destroy a base and check that the counts of Mesh and Material objects return to what they were before.